Client code that checks protocol results names the success value of `Protocols.Error.ErrorID` in many different ways. Some modules use `SUCCESS`, some `ERR_SUCCEED`, some `OK`, some `NoError`. The enum now has a single success value, `Success`, so these handlers no longer agree with the protocol definitions. Every response handler in CommonLogic, and its siblings across the client, needs to compare against that one success value. This is needed so the client builds again and success paths are taken correctly. It also requires that the bare `Error` name in these files resolves unambiguously to the protocol error type.

CommonLogic handles several server responses, including player base info, player attributes, role creation, popularity, the op panel, pay attributes and order IDs. Each handler compares the response's `errorCode` or `error` field against `Error.ErrorID.SUCCESS` before broadcasting a L2U event or showing a message. Other modules do the same thing but spell the success constant differently: `ERR_SUCCEED`, `OK` or `NoError`. The protocol enum has been consolidated around one member, `Success`. That means the old spellings probably no longer exist and these comparisons fail to compile. Even if an old member still existed as a non-zero value, the handlers would treat real successes as failures.

The direct fix is to rename every comparison in this file to `Error.ErrorID.Success`, keeping the `==` and `!=` sense each handler already uses. That leaves the control flow, the broadcast event names, the loading toggle in `HandleGetPayAttrRsp` and the purchase message exactly as they are.

I also want `Error` to bind unambiguously to `Protocols.Error`. This file imports `System` and `System.Collections`, and other namespaces could bring in a type called `Error`, which makes the bare name fragile. I could fully qualify every use as `Protocols.Error.ErrorID.Success`, as QuestLogic and PlayerAttr already do. A `using Error = Protocols.Error;` alias keeps the existing short call sites readable and is easy to apply the same way in ChatLogic, MallLogic, SignInData, SignInControl, DanceLobbyControl and PlayerSettingsLogic.

The same sweep has to reach every file in the client that touches `ErrorID`. That includes `NoError` in PlayerAttr and `ERR_SUCCEED` in MallLogic and PlayerSettingsLogic. QuestLogic also needs its `AcceptedQuestStatus.Finished` check changed to `Submitted` to match the updated status enum. Files I'm not editing still need a search for leftover old names, because the compiler will flag those. Comparisons that use `ToString()` on an error, as ChatLogic and QuestLogic do to look up tip text, now depend on the tips table keys, and those keys are probably unaffected only if non-success member names are unchanged. That still needs a look.

For tests, the point to pin down is that a response carrying `Success` takes the success branch in each handler. For example, `HandleCreateRoleRsp` should proceed to its role-ID check, and `HandleGetOrderIdRsp` should broadcast the product and order IDs. Any other error value should fall through to the failure path. A compile of the whole client is the first check.